When a head breaks, the chunks scatter in a direction built from the hit direction, an outward push and an upward lift. Two of those mixing weights are tied to unrelated radius constants, so retuning a radius also changes how debris flies. Scatter direction should not depend on those radii.

The scatter direction for each chunk is the normalized sum of impactDir times 0.55, radialDir times CHUNK_SCATTER_RADIUS, and Vector3.up times HEAD_OVERLAP_RADIUS. The comment says the intended weights are 0.55 along the hit, 0.45 outward and 0.20 upward. It also says the radius constants "also serve as" those weights, so they probably hold 0.45 and 0.20 today. Reusing them this way is fragile. HEAD_OVERLAP_RADIUS very likely controls an overlap query, and CHUNK_SCATTER_RADIUS is some spatial radius. If someone changes either one for its real purpose, the debris trajectory changes without warning.

I will write 0.45f and 0.20f directly in the expression, the same way 0.55f already is, and trim the comment so it only describes the weights. The result after normalization stays the same as long as the radius constants currently equal those values. I still need to check that they do, because if they don't, the scatter behavior will shift. The force range from CHUNK_SCATTER_FORCE_MIN and MAX stays the same. A test could fix radialDir, impactDir and up, and assert that the normalized direction matches the 0.55/0.45/0.20 mix no matter what the radius constants are set to.